The channel-number calculation for SymphoniePro data points adds a bare 12 in several places to map the bit field onto channels 13 through 28. That number means nothing to a reader, and copies can drift apart. Give the analog channel offset a clear name and use it consistently, with no change in behaviour.

Right now the data-point parser builds Channel from the low four bits of the byte at i + 11, plus 1, plus a literal 12. When bit 4 of that byte is set, it then adds DIAGNOSTIC_CHANNEL_OFFSET. The nearby comment says field 0 maps to channel 13 and field 15 to channel 28. The SymProDataPoints Channel getter and setter do the same sum with their own copies of 12, dividing or multiplying by 16. The diagnostic offset already has a name, so the analog offset should get one too. I'll use ANALOG_CHANNEL_OFFSET in all three places.

The value has to stay exactly 12, so field 0 still gives channel 13 and 15 still gives 28. I need to check where ANALOG_CHANNEL_OFFSET is declared so both classes can see it, probably next to DIAGNOSTIC_CHANNEL_OFFSET. A test should pin field 0 to 13, field 15 to 28, and the diagnostic bit behaviour. It should also check that the setter round-trips with the getter.